Calling Dispose twice on one of these view models runs its teardown a second time: the destroyers get null again and the native handle is reset again. Also, the model observer stays attached until the model is released, so changes could still arrive from a model that is going away. A second Dispose should release nothing more, and no change notifications should come in during or after release.

Today DestroyNativeModel runs the command destroyer, passes null to every property destroyer, resets m_spNativeModel, and only then sets m_IsDisposed. The flag is only written at the end and never checked on entry, so a second Dispose repeats the whole sequence against handles that are already released. The observer behind m_spModelObserverImpl is never detached in this method, so it can still deliver changes from the model while it is being reset. The fix is an early return when m_IsDisposed is already set, plus m_spModelObserverImpl.reset(null) just before m_spNativeModel.reset(). The destroyers still run first, while the model is alive, because they may read it. The method becomes unsafe because of the pointer reset.

The same guard and ordering belong in the sibling view models and the collection types. A collection probably needs its handles created in every constructor so that teardown never meets a null handle. Tests should check that a second Dispose leaves the native reference count unchanged. Collections taken from a disposed editor may also need to be disposed explicitly.